Each player test class cleans up the objects a test leaves behind in its own way, and the copies have drifted. The pipeline tests defer destruction and even destroy the Scheduler. They should clean up like the other test classes: immediately, sparing the engine's own objects, through one shared routine.

Right now the pipeline tests take their own snapshot of every GameObject when constructed. Dispose calls Destroy, which is deferred, on each new object except one named SRPEngine. That means the Scheduler, which runs posted tasks, gets torn down too. Dispose then nulls both GraphicsSettings.renderPipelineAsset and QualitySettings.renderPipeline and runs a frame so the deferred destroys go through. GameTests and ActorSceneTests carry near-identical loops, but they use DestroyImmediate, spare Scheduler as well as SRPEngine, and in one case skip objects that are already gone.

I am moving that loop into PlayerTest as a protected helper. It uses an object snapshot taken when PlayerTest is constructed, destroys with DestroyImmediate, checks that each object still exists, and spares both engine objects. PipelineTests will call the helper and then base.Dispose. I am dropping the manual nulling of the pipeline assets because PlayerTest already records graphicsAsset and qualityAsset and should put them back. Two things still need a look: whether the base restore copes with SRPEngine.DisposeEngine writing its first asset into QualitySettings, and whether the extra frame is still needed. A test should show that back-to-back pipeline tests start with the same pipeline assets and that Scheduler survives.